The comments in OrderDetailViewModel say "pricingData data" and similar wording that reads badly, apparently left over from a rename of the field. They should use plain "pricing" in prose, so the documentation reads naturally and does not confuse the field name with the idea it describes.

Right now the constructor's summary says the order comes "together with its pricingData data", and the comment above the catalog assignment repeats "pricingData data". It looks like a blanket rename of a field to pricingData also swept through the prose, which left a doubled word. The code itself is fine. The field pricingData and the call pricingData.CatalogOf(order) stay exactly as they are. Only the English wording in the two comments needs to become "pricing data".

I'm fixing the prose rather than renaming the field back. The identifier is used across the partial class, for example pricingData.Vat in the quote generation, and changing it would mean real code edits. The other partial files for this class have the same leftover wording in their comments, such as "pricingData is reloaded" and "default BOM pricingData", so they get the same treatment. Nothing changes at runtime, so there is no behavior for a test to pin down. A build is enough to confirm it.